The move-application routine in `PanV1` works, but its local names make it hard to follow. `_isc`, `no`, `ostone`, `is_steal` and `get_stone` say nothing about their roles: a visited marker, the opposing colour, the stones to remove, whether any capture happened, and the group being explored. Anyone reviewing or extending the capture and suicide rules has to work out each one before reading the logic. I want these locals to have descriptive names so the method reads on its own. Its behaviour, including every returned board string, must stay exactly the same.

The method first rejects moves in several cases: the point is off the board, the point is not '.', or the colour is not 'B' or 'W'. It then flood-fills across empty points starting from the bottom-right corner (index n*n-1). If the played point lands in that connected empty area, it returns the state unchanged. Next it clears the marker array and scans for opposing groups. It fills each unvisited group once and counts liberties, skipping the played point itself. Any group left with zero liberties is marked for removal. If at least one group is captured, it builds the new board string with the stone placed and the captured stones turned into '.'. If nothing is captured, it fills the player's own group from the played point to check for suicide.

None of that logic is the problem. The problem is the vocabulary. `_isc` is used in all three fills as a "seen" flag. `no` holds the opposing colour. `ostone` flags captured points, `is_steal` records that some capture happened, and `get_stone` collects one group's members while it is explored. None of these names says what the variable does, so a reader has to trace every use. I'll rename them to `visited`, `other`, `captured`, `captures` and `group`. Each of those matches the role the surrounding comments already describe.

The code suggests some tempting extras. The `int[]` flags could become `bool[]`. The explicit zeroing loops are redundant for freshly allocated arrays. The three near-identical BFS blocks could be pulled into a helper. I'm deliberately not doing any of that here. Those changes alter structure or types, and I want a change I can verify by inspection as behaviour-preserving. A pure rename qualifies: every read and write keeps its index expression, comparison and order. The `== 1`, `!= 0` and `== 0` tests on the renamed arrays stay as they are. `free_cnt`, `hy`, `hx`, `que` and `now` keep their names for this pass.

The main edge cases are name collisions. `visited`, `other`, `captured`, `captures` and `group` must not shadow or clash with anything else in `PanV1`, such as a field or another local in the same method. I'll check the rest of the class before settling on them. `captures` and `captured` differ by one letter, but one is a bool and the other an array, so the compiler will catch any mix-up. The reuse of one marker array across phases must also survive the rename. It is reset before the capture scan but not before the suicide fill. That is fine, because the capture scan marks only opposing stones, and the suicide fill follows only the mover's colour. Renaming leaves that sharing intact.

Nothing outside the method should need to change, since these are all locals. Callers see the same signature and the same returned strings. Any comments that mention the old names would need updating. The ones in this method already describe behaviour rather than naming variables, so they can stay.

A test should fix the observable behaviour so the rename is provably neutral. It should check:
- off-board coordinates, an occupied point and an invalid colour each return the input unchanged;
- a move into the empty region connected to the bottom-right corner is refused;
- a move that removes the last liberty of an opposing group returns a board with that group cleared and the stone placed, even when the new stone has no liberty of its own;
- a non-capturing move with no liberty for the mover's group is rejected;
- an ordinary legal move is placed.